Buying the TopSale CEO from the CEO panel is free right now. The button checks that the factory has enough coins and, once element condition 14 is unlocked, grants the CEO, but the factory's coin balance never goes down. Buying a CEO should cost its price from the factory whose coins are shown, and the coin display at the bottom of the HUD should show the lower balance.

At present OnBtnCEOClick reads the price from CEOSystem.Instance.GetRequireGoldNum() and compares it with AchievementControl.Instance.GetFactoyCoinCount(). If the factory has too little, it logs "Not enough coins" and returns. If condition 14 is locked, nothing happens. If condition 14 is unlocked, it adds CEOType.TopSale to Global.CacheUserData.unlockCEOs, plays the sound, and moves on to placing the button. No coins are taken anywhere, so the gold check is only a gate. The fix is to subtract requireGold inside the condition-14 branch, right after the unlock. That way a failed check and a locked condition both still leave the balance as it was. I plan to deduct through DataManager.Instance.Coin and not set a FactoryInfo field directly. It probably points at the shown factory and refreshes the coin text, though I still need to confirm that.

The test needs to check three things. A failed purchase leaves the factory at 999. With condition 14 locked, nothing is spent. Starting from 1500 with a price of 1000, a real purchase leaves factory.Coin at 500 and BottomPanel/TxtCoin showing "500". I'll also rename the test so it says the coins come from the factory.